The register and top-up buttons in the alpha guide window open the entry pages in the default browser, yet they are still named as if they copied links. Rename them so each button's name matches what it does. The UI check that clicks them must keep working.

In MainWindow the handlers OnCopyRegisterClick and OnCopyTopUpClick both call OpenAlphaEntry with the register or top-up URL. So the buttons open a page; they do not copy one. The check's own message says the fixture neither opens the external network nor writes to the clipboard, so the "Copy" naming is simply misleading. I'm renaming the handlers to OnOpenRegisterClick and OnOpenTopUpClick. The buttons should become OpenRegisterButton and OpenTopUpButton, which means the window's XAML names and Click bindings probably need the same edit, and I still have to check that.

BeginnerUiChecks finds the buttons with FindName by string. If the XAML changes and the check does not, FindName returns null and calling RaiseEvent on it throws, so the check has to switch to the new names in the same change. S10-GUIDE-UI-07 should keep its exact meaning: two launches, register URL first and top-up URL second, both with UseShellExecute set.